The cloud element object only behaves correctly inside the Windows editor. When its snapshot is exported on another platform, the images folder and PNG files are built with backslashes and end up in the wrong place. Tests and the small host program also cannot reach the web service the object uses to list elements. Export should put images beside the page on any platform, and that service should be reachable from outside the object.

When the object exports, it takes the current page path from m_kernel.GetCurrentHTMLName. It then creates fi.DirectoryName + "\\images" and builds strAbsoluteFile and filePathTmp by joining more backslash segments. Outside Windows a backslash is an ordinary filename character, not a separator. So the directory made is a sibling with a literal "\images" in its name, and the PNGs and the relative path from FileToRelatifPathWeb are wrong. A forward slash works as a separator on both Windows and other platforms, and it matches the web-style relative path. So I swap the separators in those three places. Path.Combine would also work, but the lines are already plain concatenation, and the slash keeps the change small. On Windows, DirectoryName still carries backslashes, so FileToRelatifPathWeb receives a mixed path. It probably copes with that, but it still needs a look.

The object also needs a public WebService property of type CloudElementWebService so callers can list elements through the same instance the object uses. For that, the service gets a constructor taking ref CLMKernel that sets serviceName to "CloudElement". Where the object assigns the property, probably in Init, still needs checking. Tests should pin down that the image lands in an images folder beside the page, and that listing through the property gives routes for the page language.